Saving a worktype definition into a project folder can leave the project with no definition at all. Today every existing definition file under the folder is deleted before the new one is written, so if the name is missing or the write fails, the old definition is already gone. The save should never lose the existing definition. Separately, project modified times taken from file timestamps are off by the UTC offset. External edits then land in the wrong date group or fail to override the stored value. Those times should appear in local time.

The save routine first lists every file with the worktype definition extension under the project folder, searching deep. It deletes all of them, then creates a file from worktypeDefinition.File?.Name with ReplaceExisting and serializes into it. Any failure after the deletes leaves the folder empty, including a null name, a throw from CreateFileAsync, or an unsuccessful serialization. The catch only logs. I want to write first and clean up only once the write has succeeded.

I still take the file list before writing, so it is a snapshot of the old files. Then I return early if the name is null or empty. I create and serialize the new file, check result.Success, and only then delete the old files. Because ReplaceExisting can reuse a path that is already in the snapshot, the delete loop has to skip the new file's path. I compare paths ignoring case, so a file that differs only in letter case is not removed. An early return or a throw now leaves the old definitions in place. A test should cover a failed serialization keeping the old files, a same-name overwrite keeping the file, and a different name removing the stale files, including ones in subfolders.

On load, fileUpdated uses f.UtcDateTime.DateTime, which yields the UTC clock time as a plain DateTime. That value is compared against Modified, which the Exocad import path sets from DateTime.Now or from cif.UtcDateTime.DateTime and probably stores as local time. So the comparison is skewed. I switch it to LocalDateTime, and change the Exocad import's cif.UtcDateTime.DateTime the same way. A test should check that a file written just after the stored Modified time wins, and one written just before does not.